The history cleanup code describes which sessions a delete will affect, but it still matches workflows against raw strings like "diktat", "meeting" and "edit". Its method for the extra tags on affected sessions also calls its result "Speakers" and keeps a local list named `speakers`, which is misleading because these are session tags, not speakers. Workflow matching should use the project's shared workflow names, and the tag result should be named for what it holds, so the code is easier to read and stays consistent.

Right now the description builder maps the workflow through a switch over the string literals "diktat", "meeting" and "edit" to German labels, with "alle Einträge" as the fallback. `SessionTags` is being moved over to the `Workflows` constants in `SpeakLord.Models`, and this switch should follow. Otherwise the two places could drift apart if a workflow identifier changes. I add the `SpeakLord.Models` using and match on `Workflows.Dictation`, `Workflows.Meeting` and `Workflows.Edit`. This assumes those constants keep the same string values. That is probably true, but it is worth confirming so the labels don't quietly fall through to the fallback.

`OtherTags` returns a tuple whose second element is called `Speakers`, and it builds that list in a local named `speakers`. Judging by the doc comment and the logic, this method only collects session tags that are outside the filter, compared through `SessionTags.Key`. I rename the tuple element to `Tags` and the local to `tags`. The behaviour stays the same: a session with such a tag is still counted, and no more than three distinct names are listed, deduplicated by key.

Renaming a named tuple element breaks any caller that reads `.Speakers`, so I need to search for uses of `OtherTags` and update them. Callers that deconstruct the tuple by position are unaffected. A test should check that the description text for each workflow is unchanged. It should also check that `OtherTags` still counts every session carrying an extra tag while listing at most three unique tags, and that it ignores tags that differ from a filter tag only by key normalisation.